The code-behind for the expense request view is hard to read. Button handlers stash the command parameter in throwaway variables named `abc` and `med1`. The cancel helper is called `CancelLocatorRequest` even though it cancels expense requests, and it copies its argument into a redundant local. A catch variable is named `ewe`. I want clear, accurate names and no needless temporaries, so that the next person can follow these handlers. Behaviour must stay exactly as it is.

Today the open-link handler reads `((Button)Sender).CommandParameter.ToString()` into `abc` and passes it to `new Uri`. The delete handler does the same into `abc`, parses it with `long.Parse` into `med1`, and, after the Yes/No `DisplayAlert` on the main thread, awaits `CancelLocatorRequest(med1)`. That method copies `ID` into `lbID` only to assign it to `dbid.ID`, and it then calls `client.CancelExpenseRequest(ID)`. The name "Locator" is probably left over from a similar screen. It is misleading here, because the dialog text and the API call are both about expenses.

I'll inline the parameter string in both handlers. In the delete handler I'll call the parsed value `expenseId`. I'll rename the method to `CancelExpenseRequest` to match what it does and the API method it wraps, and I'll assign `ID` to `dbid.ID` directly. The catch variable becomes `ex`. I'm keeping the `LocatorModel` type and the unused `client` in the delete handler as they are, because changing those is outside a pure naming cleanup. Evaluation order is unchanged. A non-absolute URI or a non-numeric ID still throws at the same point, before any dialog appears, and the existing comments still hold.

The method is public, so before renaming it I still need to check whether anything else in the project, such as XAML or another view, refers to `CancelLocatorRequest`. Nothing new needs a test. A manual check that Cancel still prompts and reloads the list, and that the link button still opens the URI, is enough.